Saving the debit note settings and the general settings on the settings form writes the wrong values. The debit note prefix that gets saved is whatever is in the invoice prefix box, not what the user typed for debit notes. The debit note strip option follows the invoice strip radio instead of its own. The general-settings save puts the PO copy default into the quotation copy-default column, so the PO setting never sticks and the quotation one gets overwritten. Each setting should be saved from its own control into its own column.

In the debit note save path, both branches take the prefix from `txtIPrefix`: the one I reach when a numbering row already exists for the year, and the one that inserts a new row into DebitNote_No_Setting. `txtIPrefix` is the invoice prefix box, so the debit note prefix the user entered is ignored and the invoice prefix is stored in its place. A little further down, the flag that decides whether `strsrpYN` becomes "True" or "False" comes from `rdInvStrpYes`, again an invoice control. This looks like the debit note block was copied from the invoice block and only partly renamed. The fix is to read `txtDbtPrefix` in both branches and `rdDbtStrpYes` for the strip flag. The credit note save has the same copy slip, and I'm fixing it the same way with `txtCrdPrefix` and `rdCrdStrpYes`.

In `genSetSave`, the Update on Comapany_General_Setting_tb assigns `POset`, which is driven by chkPO, to `QtCopyDef`. Its header comment even records chkPO as going to QtCopyDef. I take it the intended column is `POCopyDef`, and I'll correct the comment at the same time so it doesn't keep pointing readers to the wrong column. I still need to confirm that `POCopyDef` exists in the table and that the general-settings load reads it back into chkPO. If the load still reads QtCopyDef, the fix only changes which column is wrong. I'm keeping the string-concatenated Boolean form, because genSetLoad expects the text True or False.

For parameter order: OleDb binds by position, so in the debit note code only the control feeding the second parameter changes. The order of StartId and then Prefix stays as the comments require. I'm not changing the SQL text there. For the strip radio, I should check that `rdDbtStrpYes` actually exists on the designer and that the load routine sets it from the stored value. Otherwise the save would be correct but the screen would show stale state.

A test should set different prefixes in the invoice and debit note boxes, save, and check that the DebitNote_No_Setting row holds the debit note prefix. It should do this for the insert path and, separately, for a year that already has a row, so both branches are covered. It should toggle the debit note strip radio while the invoice one stays put and confirm the stored text follows the debit note radio. Finally, it should check chkPO against POCopyDef, and check that the quotation column (QtCopyDef) no longer changes when only chkPO is toggled.